Two bugs in the player's race behaviour need fixing. If the car hits two enemies within the 0.17 s throw animation, only the later one is thrown and destroyed, and the first stays on the road. With swipe controls, lane changes stop following the player once they return to the centre lane: swiping back out to a side lane, or crossing to the far side, does not reliably move the car. Every hit enemy should be thrown and removed, and every swipe should change lanes.

Right now EnemyDestruction takes no arguments and reads the shared enemyObject field. The collision handler assigns that field and then starts the coroutine. The coroutine logs, rotates and later destroys whatever enemyObject holds at each step. A second hit within the animation overwrites the field, so the first enemy's coroutine finishes on the new object and the first enemy is left behind. The existing comment already admits that only one enemy is tracked. I could keep a list of pending enemies, but passing the GameObject into the coroutine is simpler. Each coroutine then owns its own target, and two overlapping hits destroy both. I'll assign the field as before, since other code may still read it, and hand its current value to the call. I also need to rewrite the comment.

The swipe branches that move the car back to x = 0 set only the flag for their own direction, lefts in one and rights in the other. The opposite flag probably keeps a stale value from the earlier move, which blocks the next swipe back out or across. Setting both flags when the car returns to centre should clear that state. The flag logic elsewhere still needs a look to confirm this is enough. A test should pin down a longer swipe sequence that leaves centre, returns, and goes out to both sides several times. A second test should cover two enemies hit within the animation, with both destroyed.